The helper that pulls the "command" value out of the recognizer's JSON no longer compiles against the current Newtonsoft.Json. The project is moving onto a newer Json.NET along with the new test suite. The helper should parse the JSON and return the command string as it did before.

Today getCommandString builds a JsonReader directly over a StringReader, deserializes with a JsonSerializer, and casts the result to JavaScriptObject before indexing "command". Those are old Json.NET types. In current versions JsonReader is abstract, and JavaScriptObject is gone. Untyped deserialization of a JSON object now yields a JObject from Newtonsoft.Json.Linq. That is the whole cause of the break, so I only swap the types.

I'll construct a JsonTextReader as the concrete reader. I'll cast the deserialized value to JObject, which means importing Newtonsoft.Json.Linq. The existing indexer and string cast on o["command"] should still work on a JToken. I'm keeping the serializer path rather than switching to JObject.Parse, to stay close to the current shape. A non-object payload would still fail the cast, as it does now. A missing "command" key should give null. A test should check that a simple {"command": "..."} string returns its value. Any other callers of the old types probably need the same look.